Message text in the club information screen, and in the friend list and union windows, is filled in through several different helpers that each substitute placeholders such as the player's club name, a day limit or a numeric status code. Because each helper may treat placeholders, missing arguments and plain messages differently, the same message could render differently depending on which screen shows it. All dialog and label text should be filled in one consistent way, so that placeholders are substituted the same everywhere and plain messages display unchanged.

Right now ClubInformation builds almost every dialog message by passing a localized template from TextDataManager.Change to StringUtils.SafeFormat. The friend list uses StringUtils.GetStringFormatByNoChangeArgsHaving with an object array, and UnionInfoWindow uses Util.ChangeSp. All three do the same job: they take a template with {0}-style slots and fill them with a club name, a guild name, a day limit or a cast status code. Having three entry points means the rules for braces, missing arguments and argument-less calls can drift apart, and anyone adding a message has to guess which helper is right. That is the need I am addressing.

My plan is to route every one of these calls through a single formatter, TextFormatter.Format, with the same argument order: template first, then the values. I am choosing a one-to-one replacement at each call site instead of reworking how messages are built. Pre-formatting inside TextDataManager.Change, for example, would be the other option the code suggests, but Change is also used for plain titles that take no arguments, and mixing lookup with formatting would hide which strings expect values. Keeping the call sites explicit also keeps this change mechanical and easy to check.

Several calls pass no arguments at all, such as MSG_COMMON_NGWORD, MSG_COMMON_D_NGWORD_02, MSG_COMMON_D_FRIENDREQUEST04 and 05, MSG_MENTOR_D_ALREADY_APPRENTICED and MSG_FOLLOWSEARCH_D_CANNOT. Those are the edge case I care most about: the formatter has to give back the template text unchanged, not throw and not strip braces in surprising ways, since SafeFormat was probably tolerant here. The friend-request error path is another one. SNSFriendListErrorStringGet returns a message that, as the comment there says, may contain a {0} for the status code, so the formatter must be fine when the template has fewer slots than arguments. The reverse case, a template with a slot and no argument supplied, should also not crash a dialog. Club names come from users; they are passed as arguments, not as templates, so their contents should not be reinterpreted, and I want to keep it that way.

The debug helper dumpScrollInfo formats a literal string with six values, including floats and a bool. That one is only for checking, but it shows the formatter must handle more than one or two arguments and ordinary value types without needing them pre-converted to strings. In the friend list the callers pass an explicit object array, so the new method needs to accept that form as well as loose arguments, probably through a params parameter.

Beyond this file, the same swap applies to the friend list and UnionInfoWindow calls, and there are likely more call sites elsewhere in the project that still use the older helpers. Whether SafeFormat, GetStringFormatByNoChangeArgsHaving and ChangeSp can then be removed still needs a look at every remaining caller; I will not delete them until that search is clean.

A test should pin down the behaviours that users would notice: a template with {0} and one argument is filled in; a template with two slots and two values, like the friend count label, is filled in order; a template with no slots and no arguments comes back exactly as given; an argument count that does not match the slots does not throw; and an argument containing braces appears literally in the output. Those cover the messages this screen actually shows.